In the code that reads OS version numbers out of table cells, the first non-empty line of the cell text is held in a variable called `kb`. That name suggests a knowledge-base article ID, but the value is just the first line of text. The name is misleading to readers and should describe what the value actually holds. Behaviour must not change.

Today, when a table cell's text contains parentheses or square brackets, the code splits `tdcol.InnerText` on newlines and drops empty entries. It takes the first remaining line, stores it in `kb`, and pulls the text between the delimiters as `OSVersion`. That is then split on dots and checked for four parts. The parenthesis branch and the bracket branch repeat the same pattern, each with its own `kb`. Nothing ties the value to a KB number, so the name misdirects anyone reading the version parsing. I'll rename it to `firstLine` in both branches, because that is what it is.

I'm keeping this to a rename rather than pulling the two branches into a shared helper, even though the duplication invites one. A pure rename carries no risk to the parsing. It also matches the other naming cleanups in this pass, such as `elementsToAnimate` and `secondarySequence`. Logic, indexing and edge cases stay as they are, so existing version-parsing tests should pass unchanged.